Some enums carry duplicate alias members: GUIType has both Dropdown and DROPDOWN, and LicenceError has both NotValid and NO_LICENCE. Each value should have a single name so usages stay consistent and the aliases can be dropped. This file still uses the aliases.

Right now this code checks `pair.Value.Type == GUIType.DROPDOWN` while building the settings keys, and it throws `LicenceException` with `LicenceError.NO_LICENCE` when the plugin licence is rejected. Each alias has the same underlying value as its canonical member, so swapping in `GUIType.Dropdown` and `LicenceError.NotValid` does not change the comparison or the error value. Once the aliases are removed from their enums, this file no longer compiles unless it uses the canonical names. Every other usage across the project has to move as well, and the compiler will point out any I miss.

One subtle spot is the key string, which interpolates `pair.Value.Type` after `$TYPEFOLLOWS|`. When two enum members share a value, which name `ToString` returns is not clearly defined. Without the alias, a dropdown formats as "Dropdown". Any code that parses these keys back, possibly with a case-sensitive parse, still needs a look. A test should check that a dropdown setting produces a key ending in "Dropdown" and that a rejected licence raises `LicenceException` carrying `NotValid`.